The anejo12 report, and the other report that shares its paging logic, stops at six pages of fifteen rows each. Any matching rows past the ninetieth never reach the document. The page count should grow with the data so that every matching row is printed.

Today `cantP` starts at 1 and a ladder of `if (cantirows > 15)` … `if (cantirows > 75)` checks raises it one step at a time. The top step sets it to 6. With more than 90 rows the count stays at 6, so the output probably drops everything past 90 rows per document. The same ladder shows up in two places, and the comment on the second one says it matches anejo12, so both need the fix.

I could rewrite the whole ladder as a ceiling division. Instead I'm adding one more branch: for `cantirows > 90`, set `cantP = (cantirows + 14) / 15`. That leaves the existing 1–90 behaviour alone and only extends it past the old cap. At 91 rows the formula gives 7, and it stays consistent with the ladder at the boundaries. The zero-row case is still handled by the `cantirows > 0` guard. I'll update the comments, since 100 rows now give 7 pages.

Whatever fills each page probably assumes at most six pages or a fixed number of rows, so that code still needs a look. Tests should cover 90, 91 and 100 rows and check the page count and that every row appears.